Nothing today checks that a project saved as a Triple-S file can be loaded back unchanged. If the export drops or alters question names, texts, data locations or response labels, or the serial number's location and width, users would only find out when another tool or a later import goes wrong. We want a test that proves a saved Triple-S file loads back with the same questions.

The test class already has a MakeProject helper and tests such as PathsAreKeptRelativeToTheProject, but the Triple-S path is not checked end to end. I'll add a round-trip fact. It builds the project, writes it with TripleSDo.SaveToTripleS12File to a temp .sss path, and reads it into a fresh ProjectDistinct through TripleSDo.LoadFromTripleSFile with a new SpreadFileDetails. Checking the reader's output against what was written seems better than comparing file text, since what matters is what a user gets back.

The assertions should cover what the export could quietly lose. The EntryLog must stay empty, and its lines go into the failure message so a broken load explains itself. There must be 3 entries, and the first must keep name Q1, text "Colour", data location 5 and "Green" as its third response. I cast it to QueVarEntry for that. The third entry must be Q3, and LocationSerial 1 and WidthSerial 4 must survive, so the record layout stays intact. These values probably match MakeProject, which still needs a look. The fixed temp file name could clash if tests run in parallel, but that seems tolerable for now.